There are two feed problems. Atom entries such as tweets come through with an empty Url, so tapping one has nowhere to go, even though the entry carries an alternate link to its page. Each entry's Url should be that alternate link.

Downloaded feeds also sometimes show garbled characters, such as a broken "€", where a multi-byte UTF-8 character falls across a read boundary. The downloaded text should decode correctly no matter how the bytes are split.

In the Atom entry parser, each link element becomes an AtomLinkRecord and is added to linkRecords, but url is never assigned. The comment above the record construction even says Url and Author stay empty. I'll set url to the link's Href when its Rel is "alternate", right where the link is recorded, and keep the full Links list so callers can still find the "image" link. I'll update that comment to match. If an entry has several alternate links, the last one wins, which seems acceptable. The test should check that the concert tweet's Url is its status page and that the image link is still in Links.

For the download, the loop reads up to 1024 bytes at a time and calls Encoding.UTF8.GetString on each chunk separately. A character whose bytes are split across two reads decodes as replacement characters. Reading everything into a buffer first would work too, but a single UTF8 Decoder kept across the whole loop carries the partial bytes over to the next read and streams just as well. I'll size the char buffer with GetMaxCharCount(ReadBufferSize) and append only the charsRead that each call returns. bytesCount is still added from bytesRead. A test should feed a stream that splits "€" across reads and assert that the text comes through intact.